The flower SP recovery object's handling of synced bud and blooming states calls StateContext.SetState with a named argument that the current build probably no longer accepts. It needs to compile again, while still applying the received state without resetting its timer.

When a Coop_Model_FlowerSpRecoveryBud or Coop_Model_FlowerSpRecoveryBlooming arrives, the handler converts it with ToState(). It hands the state to StateContext.SetState, passing isResetTimer: false by name, and then records CurrentStateId from state.GetID(). The named form is probably what breaks the build, either through how the call is compiled or through the parameter's name. The same pattern shows up in FlowerBell's ringing handler. So I pass false by position and leave the meaning of the call alone. I don't rename anything in SetState, because other call sites likely depend on it.

Passing false by position is only correct if the second parameter of SetState is still the timer-reset flag. I need to check that, and also check that no overload could bind the bool differently. The same change goes into FlowerBell. QuickTimeEventManager's Idle(isSend: false) call also has to change: it builds a CharacterStateIdle, calls Setup(false), and sets it without resetting the timer. A test should check two things for both bud and blooming. The received state must keep its elapsed timer, and CurrentStateId must match the state's ID.